The sort-order flag and constructor parameter in the ListView item comparer have meaningless names (isS, boo), so a reader cannot tell that true means ascending order without tracing the comparison logic. The code should be renamed so its intent is obvious, with sorting behaviour left exactly as it is today.

ListViewItemComparer keeps a column index and a boolean, isS, which only the two-argument constructor sets from a parameter called boo. Compare reads isS in both of its branches. In the numeric branch it decides which way mx and my are ranked. In the text branch, when the flag is true, it calls String.Compare on x against y, so text runs A to Z. The existing comment already says that true means upward order, so the name is the only thing that hides this. I rename the field to isAscending and the parameter to ascending, and I update the comment that mentions isS.

This is a pure rename. Every comparison and return value stays the same, and the default constructor still leaves the flag false. Callers pass the flag by position, so they keep compiling, though any call that uses the named argument boo would probably need a look. A test should check that the true and false orders are unchanged for both numeric and text columns.